The dynamic GUI drawer and several neighbouring windows are full of casts that do nothing. Labels and field numbers are read through `((DynDataCache)x).Label`, enum data is cast to `object[]` before `ToVoArray`, and tree views, tab controls and windows are cast to types they already are. The casts make already long lines hard to read, and they hide where a cast is actually needed. I want them gone wherever the declared type already supplies the member. The drawn headers, border labels, fixed texts, radios, combo boxes and error messages must stay exactly the same.

In `DynamicGUIDrawer`, every place that needs a caption goes through a cast to `DynDataCache` first. That covers the header-1 and header-2 elements, the border label of a framed group, the fixed text for a group element, and field labels shown in front of or after a field. The `No` in the invalid numeric picture message goes through the same cast. The four branches that build radios, combo boxes and list boxes all cast `oFieldCache.DataEnum` to `object[]` before passing it to `Library_XSharp.Functions.ToVoArray`. The code compiles and runs as it is. The problem is noise: the casts make every line longer and imply that the declared types cannot answer for themselves.

The cast itself shows that the variables for flag, group, group element and field caches are `DynDataCache` at runtime. For the simpler form to compile, their declared types must expose `Label` and `No` directly, and `DataEnum` must already have a type that `ToVoArray` accepts. I plan to drop the casts and let the compiler confirm each one. I will not add helper properties or local variables. The intent is to read the member off the object already in hand, and any extra layer would only move the noise somewhere else.

The risk is not whether it compiles but whether a member resolves to something different. Suppose one of the cache classes redeclares `Label` or `No` with `new` instead of inheriting it. Then reading through the base cast and reading through the derived type would give different values, and the headers or labels would quietly change. Before I trust this I need to check the class hierarchy of `FlagCache`, `GroupCache`, the group element cache and `FieldCache`.

`DataEnum` needs the same care. If it is declared as `object` and `ToVoArray` has several overloads, removing `(object[])` could send the call to a different overload. The cast also currently throws if the value is not an `object[]`. Without it, that failure would show up somewhere else or not at all. I want the declared type of `DataEnum` and the `ToVoArray` overloads confirmed before I drop that cast.

The same cleanup applies elsewhere in the project:
- The legacy tab editor's tree view calls.
- The `NameSym` symbol cast.
- The `IEnumerable` cast on `PlacementOptions`.
- The `DBRecord` cast before `IsDeleted`.
- The `VO.Window` casts on `this` in the Tdb list window.
- The `DynamicCacheFilter` cast on `oFilter`, which also needs its declared type checked.
- The `VO.TabControl` and `VO.Control` casts in the supplier detail tab window.

Each one has the same hidden question: does the declared type already expose that member or match that parameter without changing which overload is chosen? I will work through those files with the same rule rather than treating this file alone. Some other files also change and need the same look.

There is no new logic to test, so a test should lock in the existing behaviour:
- A flag, a framed group and a group with a header produce the same header and border text as before.
- A field with `LabelShow` of 1 and of 2 gets its label in the expected position.
- The radio (`GuiNumber` 2 and 3), combo box (4), list box (6 and 7) and fallback radio paths receive the same enum entries.
- A bad numeric picture still reports the field's `No` and falls back to 7 digits and 2 decimals.

If those outputs match, the cleanup has changed nothing the user can see.